The shared store fields and helpers have opaque short names such as NorenStores.qws, NorenStores.rch, qwx, qwv and qwf, and UFT_Helper.acmb. This makes view models hard to read and maintain. The members should be renamed so each name says what it holds, across every file that uses them, with no change in behaviour.

ExchMsgViewModel reads its exchange list through NorenStores.qws.ahgh. GetExchMessages calls NorenStores.rch.qdb() and then passes NorenStores.rch.qcx, along with Exchange, to ReqBroker.GetHistoricalExchMessages. A reader cannot tell that qws is the user data or that rch is the exchange-message view model itself. Elsewhere, qys, qwx, qwv, qwf and qyh hide the order-entry view model, entity store, scrips database, UFT handler and red-view-limits view model. I rename these store members to userData, exchMsgViewModel, orderEntryWindowViewModel, entityStore, scripsDb, NorenUFT_Handler and redViewLimitsViewModel. I also rename acmb to LogException. I leave members like ahgh, qdb and qcx untouched for now, so the rename stays mechanical and reviewable.

Every reference across the project has to move in the same change, or the build breaks. That includes the AlgoTwap and straddle view models and the red-view-limits window, plus other files I still need to sweep. The rename should alter nothing at runtime. A passing build plus the existing behaviour of GetExchMessages, which still passes a null Exchange through unchanged, is the check I care about.